The coin store window and the code around it carry misspelled identifiers: the purchase handler BuyPuoductCall and its isSuss flag, the offer countdown StrarTimeDown, and the settings lookup GetSetttingData that the store, its items and the tests all call. These names are hard to search for and easy to type wrongly, and they make the code look careless. Please give them correct spellings across the store and its callers without changing any behaviour. Purchases, the double offer countdown, first-purchase bonuses and the keys that saved settings are stored under must all stay exactly as they are.

The store window assigns one handler, BuyPuoductCall, to every StoreItem's OnBuyCallBack. On success the handler saves "BuyItem", looks up the coins for the product, applies the double offer and the first-purchase bonus, and adds the result to Gold. While LuckyDoubleBuyTime is positive, the window runs StrarTimeDown once a second through InvokeRepeating. The first-purchase check reads GetSetttingData("FirstBuy" + item.ID, false). None of this logic needs to change. Only the names do: BuyProductCall, isSuccess, StartTimeDown and GetSettingData.

The trap is the countdown. CancelInvoke and InvokeRepeating name the method by string, so the compiler will not catch a mismatch. If the method is renamed and one of those strings is missed, the timer silently stops starting or stopping. I have to change all three strings together with the method: the cancel before the restart, the InvokeRepeating call, and the cancel inside the negative-time branch. Using nameof would guard against this, but plain strings match the rest of the file, so I keep them and check each one by hand.

GetSetttingData is a public static on GameDataManager, so renaming it reaches beyond this file. The IAP order reporting, the StoreItem refresh, the getters on GameDataManager and the tests all call it. IsGuidOK, IsDubug and GetData_Original2 are renamed in the same pass, and their callers in the title window and the level list have to follow. The string keys written to the settings dictionary must not be touched, and that includes "IsGuidOK" and "IsDubug". Those keys are already saved on players' devices, and renaming them would reset guide progress and debug state. Anything else that refers to these methods by string, such as a serialized UnityEvent or a SendMessage call, probably still needs a look.

The tests should keep their current behaviour and only use the new names. An unknown product ID passed to BuyProductCall should still log the purchase error and add no gold. A successful purchase should still set "BuyItem" and clear the first-buy marker. The offer case should still end with LuckyDoubleBuyTime at -1 and the banner hidden. A test that opens the store with a positive offer time and checks that the countdown label fills in would guard against a wrong string name.